The UI diagnostics MCP tools for opening assets, beginning a property watch and beginning a binding-error capture hard-code their default and maximum numbers (byte caps, durations, capacities, target and property counts, property name length) directly in their signatures and checks. The same limits are defined elsewhere for the bridge side, so the two can quietly drift apart: a tool could accept a request the bridge then rejects, or advertise a default the bridge does not honour. The tool surface should take its limits from that one shared place, with no change to the bounds callers see today.

Right now `OpenAsset` defaults `maximumBytes` to a literal 65536. `BeginWatch` defaults `durationMs` to 30000 and `capacity` to 128, and checks node ID count against 8, property count against 16, property name length against 64, duration against 60000 and capacity against 256. `BeginBindingErrors` repeats the 30000/128 defaults and the 60000/256 maxima. Every one of these numbers is typed inline in the tool class.

The project already has per-feature limit types for these areas: `McpUiAssetLimits`, `McpUiWatchLimits` and `McpUiBindingLogLimits`, which probably feed the bridge's own validation. Keeping a second, hand-typed copy in the tool layer is what invites drift. If one side tightens a cap, the other keeps accepting the old value, and the error then comes from deeper in the stack with a different code than `UI_WATCH_INVALID_ARGUMENT` or `UI_BINDING_LOG_INVALID_ARGUMENT`. So I'll point every default and upper bound in these three methods at the matching member: `DefaultMaximumBytes`; `DefaultDurationMs`, `DefaultCapacity`, `MaximumTargets`, `MaximumProperties`, `MaximumPropertyNameLength`, `MaximumDurationMs` and `MaximumCapacity` on the watch limits; and the duration and capacity defaults and maxima on the binding-log limits. The lower bounds of 1 stay literal because they express "positive", not a tunable policy.

I considered adding a shared validation helper, but the two methods build different error codes and the watch check also covers node IDs. Swapping the literals keeps the logic and ordering exactly as it is: null check first, then `Length`/`Any`, with cancellation still thrown before validation. One hard constraint is that C# default parameter values must be compile-time constants. The members used in the parameter lists therefore have to be `const`, not `static readonly`, or this won't compile. The pattern checks like `is < 1 or > X` need constants too. I need to confirm how those types declare them. Their values should also equal today's literals; otherwise the visible tool behaviour shifts.

Some numbers stay inline. The node ID length cap of 128 in `BeginWatch` has no matching limit member that I'm relying on, so I leave it. The `[Description]` strings also keep their prose bounds ("Up to 8 targets/16 property names, duration <=60s, ring <=256 events", "Default byte cap64KiB, maximum1MiB"). Attribute arguments could take interpolated constants, but rewriting the descriptions is a wider change. The text can still drift from the constants, and that's worth a follow-up look. The inline comments quoting 1..60000 and 1..256 likewise stay as prose.

Nothing else needs to change for behaviour. The `McpUiDiagnosticsRequest` still receives `maximumBytes` unchanged, and the binding-log payload keys still come from the parameter names. Callers that omit arguments get the same defaults as long as the constants match.

Tests should pin the boundaries against the shared constants rather than literals. For watch: exactly `MaximumTargets` node IDs passes and one more fails. The same goes for `MaximumProperties`, for a name of `MaximumPropertyNameLength` characters versus one longer, and for the duration and capacity at their maxima and one past. Zero and negatives fail, and an empty non-null properties array fails. Binding errors need the same duration and capacity edges. For the open-asset and no-argument calls, the request should carry `DefaultMaximumBytes` or the watch and binding-log defaults. A cancelled token should still throw before any argument error.